When a wall row is selected, this UI component does not react. Its panel only shows or refreshes after a wall row is upgraded, so the player who clicks a wall row gets none of the selection feedback that buildings already give. The wall row deselect path still works, which leaves the show and hide pair lopsided. Selecting a wall row should drive the UI the same way selecting a building does, and the matching unsubscribe on teardown has to cover the same event so no stale listener is left behind.

Right now the component subscribes WallRowSelectHandler to "JALVEDOR.NC.Manager.WallRowManager.WALL_ROW_UPGRADED". It pairs WallRowDeselectHandler with "WALL_ROW_DESELECTED". The building subscriptions right above use a clean SELECTED / DESELECTED / DELETED set. The wall row pair uses "UPGRADED" where "SELECTED" should obviously go. So the select handler only fires after an upgrade, and a plain selection is ignored. The handler's name and the deselect subscription next to it both show that selection was the intent. The cause is the wrong notification key, not the handler logic.

The fix is to point the subscription at "JALVEDOR.NC.Manager.WallRowManager.WALL_ROW_SELECTED". The RemoveListener call in the cleanup block has to change the same way. The add and remove are keyed by string, and if only the add changed, the remove would try to drop a listener on "UPGRADED" that was never added. The real "SELECTED" listener would then stay attached past teardown. Keeping both strings identical is the main thing to get right here.

The alternative would be to subscribe to both SELECTED and UPGRADED, so the panel still refreshes after an upgrade. I'm not doing that blindly. If WallRowSelectHandler has side effects, such as opening the panel or moving focus, firing it on upgrade could reopen UI the player already dismissed. I still need to check whether anything else refreshes the panel after an upgrade. I also need to confirm that the wall row manager actually posts "WALL_ROW_SELECTED" with a WallRowInfo payload, because a typo in a string key fails silently. If some flow relied on the upgrade event to refresh this panel, that refresh may need its own path.

A test should post "WALL_ROW_SELECTED" and assert that the select handler runs and the UI enters its selected state. It should also post "WALL_ROW_DESELECTED" and check that the state is cleared. After the component's teardown, posting "WALL_ROW_SELECTED" again should no longer reach the handler. Posting "WALL_ROW_UPGRADED" alone should no longer trigger the select behaviour.